Editing an existing action (on either the true or false tab) or an existing condition in the template builder and confirming the dialog does not reliably replace the old row in its list. The edited row should take the old row's place, at the same position, so the order of actions and conditions stays intact.

When the user modifies an action, the code builds a fresh ListViewItem and puts it in place with `lstActionsTrue.Items[idx] = lvi` or `lstActionsFalse.Items[idx] = lvi`, depending on `tabControl1.SelectedTab`. Conditions follow the same pattern with `lstConditions.Items[idx] = lvi`. The comments say the row is replaced in place and keeps its position. That depends on the collection's indexer setter handling a brand-new item correctly. On the WinForms implementation this runs on, the setter probably does not, so the modify path is where things break.

I will drop the indexer and replace the row with `RemoveAt(idx)` followed by `Insert(idx, lvi)`. These are plain collection operations, and they keep the position the comments promise. I could instead update the existing item's text, subitems and checked state in place, but the new `lvi` is already fully built, so swapping it in is simpler. One edge case: when `idx` is the last row, inserting after the removal lands at the end, which is still valid. Any selection on the old row is lost. A test should select the first row of `lstActionsFalse` and of `lstConditions`, open each modify dialog and confirm it. It should then check that the built template still holds the expected condition and actions in order.